The garage's top menu shows a deal bar for a car deal that was made at an earlier start and kept in the player's preferences. Nothing in the tests checks that tapping this bar leads to buying the deal's car, or that the bar goes away once the deal is used. A player who can afford the deal should get the car, pay for it and stop seeing the offer.

The deal is stored in PlayerPrefs under keys built from the profile name, one for the end date and one for the car. The garage GUI's topMenu holds a dealBar that is probably shown when an unexpired deal exists. Clicking it probably opens DealGui, and its buy button should buy the car. I am adding only a test. The test pins the whole flow from a deal saved at an earlier start, rather than calling the buy logic directly, because the regression I care about is the wiring between the saved prefs, the bar and the deal screen.

The setup loads MainmenuGarage and writes a Mustang deal ending 72 hours from now. It sets money to 6000 and instantiates garageGui, then steps the loop so the bar can read the prefs. The test asserts three things: the first garage car's key is Mustang, money ends at exactly 0, and dealBar is no longer active.

The exact-zero check assumes the deal price is 6000. I still need to confirm that price in the deal code. Whether an expired deal hides the bar is a separate case that this test leaves out.